After the intro has been skipped and the main menu scene is reloaded, the menu should open straight on the start screen, not the intro again. Right now the reload does not reliably do that. The persistent screen manager also needs to pick up the reloaded scene's menu camera and screens.

In Awake, a freshly loaded ScreenManager may be destroyed with DestroyImmediate when another instance already exists. Either way, it then records the menu camera and the first screen on itself. It reads `this.intro_done` and writes `this.current_camera` and `this.current_screen`. The comment already says intro_done lives on the persistent instance. On a reload, though, `this` is the new, fresh object, so its intro_done is still false and it picks screen 0. Worse, the camera and screen it finds are stored on an object that DestroyImmediate has already destroyed. The instance that survives keeps stale references from the previous scene.

I'll route all of it through ScreenManager.Instance. The intro_done check, the camera, the chosen screen and the autoScale flag then all act on the object that persists. The alternative would be copying intro_done into the new object, but that does nothing for the stale camera and screen.

The lookups still go through `this.GetCamera` and `this.GetScreen`. I need to check that those search the loaded scene and do not depend on the object itself surviving. The test should skip the intro, reload Main_menu, and assert that intro_done stays true and the start screen is showing.